After installation, the installer is supposed to launch the installed program (IxrazoSync.exe in one flow, DBConfig.exe in four others) with elevation and then close. Today it ignores the application path it has already worked out and checked. Instead it searches the installer folder text box for the executable again. If that search finds nothing, the launch fails even though a valid path was known. If it finds a different copy, the wrong file may be started. The launch should always use the path the installer already determined and checked.

In each of the five launch blocks, the code first checks that appPath is not blank after trimming. It then ignores appPath. It calls Directory.GetFiles on txtInstallerFolder.Text, looking for IxrazoSync.exe in the first block and DBConfig.exe in the other four. It takes the first match, or an empty string if there is none, and builds a ProcessStartInfo from that. The verb is then set to "runas", Process.Start is called and Application.Exit follows.

The guard and the thing being launched don't match. The guard only promises that appPath has a value. It promises nothing about the contents of the installer folder text box. If the executable isn't directly in that folder, the path ends up as an empty string and Process.Start will probably throw instead of launching anything. Directory.GetFiles will also throw if the text box holds a folder that doesn't exist. Even when a file is found, it comes from the text box folder, which may not be the location appPath points to. Searching the folder twice whenever a match is found is also wasteful, but that matters less.

The fix is to build the ProcessStartInfo straight from appPath in all five places. Its value is already checked right above. I considered keeping the folder search as a fallback. That would keep the same confusion about which file actually runs, and the guard would still not protect the launch. Using the already checked value keeps the check and the action consistent. The "runas" verb, the Process.Start call and the Application.Exit that follows stay as they are. How appPath is computed still needs a look. I should confirm it holds the full path to the right executable for each block, and not just a folder, since it will now go to ProcessStartInfo unchanged.

For testing, I want to pin down a few cases. When appPath points to a valid executable and the installer folder text box is empty or points somewhere else, that executable should still be launched. A blank appPath should still skip the launch entirely. The first block should start IxrazoSync and the other four should start DBConfig, each through whatever appPath holds for that flow.